The name entry screen has no test coverage. Nothing checks that cancelling keeps the character's old name, that erasing needs a confirmation before it clears the name, that the end command saves what was typed, or that the kana grid adds a voicing mark only to a letter that can take one. These are easy to break without anyone noticing. The arena setup test also sits among unrelated tests and should live with other arena tests. What is wanted is name entry behaviour pinned down by a test, and the arena test kept intact in its own home.

This test file currently holds a long arena scenario. It picks a save, switches the game type to Arena, chooses the rooftop arena, adds a CPU Ryan in slot 2, starts the match, checks the HUD billboard going from "getReady" to "fight" with the clock running down, then exits through the pause menu and lands back in the GameSetupLevel. That test is fine as it is, but it does not belong next to the story tests. I want it in its own ArenaTests class under the same "Game" collection, pulling in the StoryTests helpers through a static using, so it keeps running unchanged. That frees this slot for a name entry test.

The name entry screen has real behaviour and none of it is exercised. Reaching it through the menus would be slow and would tie the test to menu layout. So I construct a NameEntryScreen directly. I pass it the game's private uiContext field, the game itself, PlayerIndex.One, the game state, CharacterType.Ryan, null for the remaining argument, and the TitleScreen on top as its parent. I add it to the screen manager and step until its private playerState reads "Arrived", so input is not pressed while it is still animating in. Each section of the test opens a fresh screen this way. A small helper reads the private name char array and strips the nul characters, giving me the text as the screen holds it.

The first thing to pin down is cancel. Pressing C with the caret in its starting place overwrites the first letter, so the buffer reads "Ayan". Escape then has to close the screen and leave the stored custom name as "Ryan". This catches any slip where the working buffer gets written back to the save on cancel.

The second section covers the command row. Four Downs and a Left put the caret on erase. The first C must only ask, so the name still reads "Ryan". The second C clears it to the empty string. Four Ups and a C type "P". Five Downs and a C reach the end command, which should close the screen and store "P". The two-step erase is the edge case I care about most. A single press wiping the name would be a regression that is easy to introduce.

The third section covers the kana grid, which has its own voicing logic. Tab switches grids. Five Rights and a C type "か". Ten Lefts reach the voicing mark, and a C turns it into "が". A second C has to leave "が" alone, because a letter that already carries the mark must refuse another. Then Enter ends entry from the keyboard rather than through the grid command, and the saved name should be "が". Using Enter here also covers the second way of finishing.

The grid positions come from the keys in this test. If the layout changes, those counts have to change with it. The assertions on the shown buffer after each press should make any such failure easy to place. I read private fields by reflection through the existing Field helper rather than exposing them. The only values the test needs to see are the arrival state, the buffer, and the saved name, and I would rather not change the screen's public surface just for a test.